In the chapter 8 prison scene, the Bakso seller's cutscene does not leave things in a sensible state. When it ends, the player should be at the prison spot and standing next to the Bakso seller, not left somewhere else or far away from him. The story depends on this, and there is no test covering it.

The test loads the warnet, reloads into chapter 8, waits briefly, uses the tukangBaksoPenjaraQuestInteractionTrigger on StoryManager, and lets the cutscene run. What I want is for the player to finish at story.playerPrisonPos with the tukangBaksoPenjara character close by. The likely cause is that the cutscene moves or disables one of them and never puts it back, but I still need to check this in StoryManager's cutscene coroutine. The fix belongs there, in how the cutscene finishes. Teleporting the player from somewhere else would hide the bug instead of fixing it.

The test should check two things. First, the player position equals playerPrisonPos exactly. Second, the distance between the player and the seller falls between 1 and 3 units, so he is beside the player but not overlapping. The timings of 3.5 and 4.5 seconds have to cover the chapter setup and the whole cutscene. If the cutscene turns out to be longer, I should lengthen the wait rather than loosen the checks.